The settings window code calls many helper routines on Module1 whose names are short, unclear three-letter tokens such as rgw, qib, ris, rik, riw, rjc, qpf, qpz, qpy, qps, rko, rkh and qqo. Nobody reading a click handler can tell what it does without tracing each helper, which makes reviews and bug fixes slow and error-prone. The helpers should carry names that say what they do: running as admin, SSO reading, notification and reset, restart prompts, manager plug-in switching, crypt drive actions and logon account reading. Behaviour must not change.

Right now the settings form works, but its event handlers read like a puzzle. The toolbar setup hides or shows tbbtnRunAsAdmin based on m_bRegAccessAdm and a call to Module1.rgw. The close path saves the selected tab, stores the window rect, calls rik with false, restores hWndParent and then calls riw with bRebootNeeded, the program name and the reboot question text. The crypt drive buttons each disable themselves, call qpz, qpy or qps, and enable themselves again. None of these names says anything about intent, so every reader has to look up the target to learn that, for example, riw is the "ask to restart the system" prompt.

The root cause is only naming. The argument lists and call order are fine. So I want a pure rename of the Module1 entry points to descriptive names, done at the definition and at every call site in one go. The other choice the code suggests is a thin wrapper layer, or comments next to each call. Wrappers would keep two names for one routine, and comments drift out of date. A rename leaves one name that the compiler checks everywhere, and that is what I want.

The mapping has to be consistent across files, because the same helpers are used outside this form. rgw shows up in other windows' toolbar logic, sometimes inside an if, sometimes compared with ==true, and sometimes called without the Module1 prefix. Each of those becomes CanRunAsAdmin. The same goes for the neighbouring renames those files need: rgn becomes RedrawAllWindows, rlp becomes IsUSBStickPresent, qry becomes SaveSafe, and the string list helpers get TLS_ names. In this form the SSO calls become SSOReadOperations, SSONotifySettingsWindow, SSONotifySettingsOpen, SSOReset and SSOResetOperations. The restart prompt becomes AskRestartSystem. rjc and qpf become IsManagerPlugInActive and SwitchManagerPlugIn. qpz and qpy become CheckCryptDrive and CreateCryptDriveShortcut, and rko becomes ReadLogonAccountFile.

A few calls need care. qps serves both the open and the close button, and only its fourth argument differs (true or false). So it gets a single name, OpenCryptDrive, and not two. The boolean probably picks open or close, and I leave the argument values exactly as they are. ReadLogonAccountFile is likewise called twice: with false when filling user and alias, and with true in the '*' branch where the password is shown. Both keep their flags. In reManagerPlugIn_Click the negation of bResult passed to SwitchManagerPlugIn must stay as it is. I also need to make sure no new name clashes with an existing Module1 member or with the XLS_ and FLS_ helpers used alongside them. Calls in other files that skip the Module1 prefix must still resolve to the renamed symbol.

Beyond this form, every other caller of the renamed routines has to be updated in the same change, or the build breaks. I still need to search the whole project for each old token so that none are left behind, including in places that use them unqualified.

For verification, the key thing is that the project compiles with no leftover references to the old names, and that behaviour is identical. A quick manual pass should check that the run-as-admin button visibility matches m_bRegAccessAdm as before. Closing the window should still trigger the restart prompt only when bRebootNeeded warrants it. The crypt drive check, shortcut, open and close buttons should still act and re-enable themselves. The SSO reset should still reset and refresh its operations list. Any existing tests that touch these helpers should pass unchanged apart from the names.